When the call board is opened from the Tool menu ("Get ready to roll !"), it does not show the match in hand. The alias, full-name and race labels are not filled in from that match, so what the board shows and what its score card prints can differ or come out blank. Printing the card from this board before any call window has ever been opened can also fail. The board should show the current match and print that match's card, whether or not a call window exists yet.

frmDoCall keeps its own CardDat, and its labels and score card come from that. The code that fills CardDat when a match is called (DoCallNEW) copies from the global CardData and sets lblCA1, lblCA2 and lblRaceTo. When the board is opened straight from the Tool menu, nothing runs that code, so CardDat and the labels keep whatever they held before. My fix is to copy CardData into CardDat in a VisibleChanged handler, only when the form turns visible, and then set lblCA1/lblCA2 to the aliases, lblCP1/lblCP2 to the full names, and lblRaceTo to "Race to N" when Race is above 0, or empty otherwise. I copy every field the card uses: race, aliases, names, comment, spots, handicap, skills, slate, sex, lines and file IDs. I copy field by field rather than assigning the whole structure, probably so that CardDat's own MenuSelectX is kept, which the rack drag relies on. Copying when the form is shown, not at print time, means a later change to CardData while the board is open does not change the card. The test should check that by changing Alias1 after opening and confirming the printed card still says "Ann".

The second problem is the print path. It walks FDC(1) to FDC(4) to drop TopMost on occupied boards and then restores it afterwards. FDC is only sized when the first call window is made, so from the Tool menu it may be too small and the loop can index past its end. I bound both loops with Math.Min(4, UBound(FDC)).

DoCallNEW also needs to fill lblCP1 and lblCP2 with the full names, keeping the aliases in the Tag for texting and CloseOpenDispatch, and copy the spots and handicap. The Mono preview's Print button is wired up elsewhere. The tests should pin the label text on open, the card printed from the preview, and a call window showing Fname1.